Several members of ResReplicationPartner are not reachable through IReplicationPartner: GetResVersion, CanDownloadContent, CanUploadContent, OpenStationAsync and CloseDatabaseAsync. Only callers that hold the concrete Res partner can ask for the remote version, check the upload and download capability, open a station or close the database. Code that works against the interface, such as the media replication wrapper, cannot do this. These members should be part of the partner contract, so that every partner is handled the same way whichever implementation is behind it.

Today ResReplicationPartner declares GetResVersion, the CanDownloadContent and CanUploadContent auto-properties, OpenStationAsync and CloseDatabaseAsync as plain public members, while neighbouring members such as GetMaxMediaId already carry Implements clauses. The doc comment on OpenStationAsync even says it is not part of IReplicationPartner. That is why interface-typed callers have to downcast or go without. VB needs an explicit Implements clause on each member, so I add one to each of these and rewrite the summary to say that the station is opened, and the database closed, on the server.

Binding only these members is not enough. Once IReplicationPartner declares them, every other implementation must implement them too. MyriadDatabaseReplicationPartner needs GetResVersion bound, returning an empty ObjectResult, and it also needs the other new members. Its MyriadUser and media read/write methods likewise need Implements clauses if the interface now lists them. Each signature has to match the interface exactly, including Optional parameters and defaults, which is why ReadScheduleItemsModifiedSinceAsync and the wrapper's ReadItemAsync become Optional. ReadMediaItemsRange call sites must follow the interface's parameter order.

For CanDownloadContent and CanUploadContent, I keep the False default. A test should cast a ResReplicationPartner to IReplicationPartner and check that OpenStationAsync and CloseDatabaseAsync delegate to the client. It should also check that both capability properties read False by default through the interface. Then the whole solution has to build with every implementer updated.